The driver check receives today's date formatted with the current user culture. On machines with non-Gregorian default calendars, such as Thai Buddhist or Hijri, that string isn't a real ISO date. Driver-age findings then come out wrong. The date handed to the check should always be a proper Gregorian yyyy-MM-dd, whatever the system locale.

Right now the driver branch calls DriverCheck.Check with DateTime.Now.ToString("yyyy-MM-dd"). That uses the current thread culture. The pattern only fixes the layout. The calendar still comes from the culture, so under th-TH the year is the Buddhist year, and under some locales the era can differ. DriverCheck probably compares or subtracts this "today" against driver dates to judge age, so a year offset by several centuries would make every driver look ancient or lead to nonsense comparisons. The cleanest fix is to pass CultureInfo.InvariantCulture at the call site. It pins the Gregorian calendar and ASCII digits without touching the process-wide culture, which the rest of the tool's output may depend on.

Other ToString/Parse calls that build or read yyyy-MM-dd strings still need a look, probably including the driver date parsing inside WindowsDrivers. A test should run the check under a th-TH culture and assert the date string starts with the Gregorian year.